The variable names in the firing code of GunFireControl are hard to read. Both fire paths keep the raycast results in a local called `hitThs`, and the sort helper works on `hitTh`, `__hitThs` and `h_Ts`. The time-scale ramp keeps its value in `ss`. None of these names says what it holds, and the comments repeat the odd names.

I want clear, descriptive names in these spots, with the comments updated to match. Firing, hit ordering and slow-motion recovery must behave exactly as they do now. The goal is only that the next person can follow this code without decoding it.

The firing logic works today. The camera-based fire path casts a ray from the scene camera along forward plus wind, and the muzzle-based path casts from `_firePositionTrans` toward a target point. Each path calls `Physics.RaycastAll` and stores the array in `hitThs`. If the array is not empty, it is passed through `SortByPosition`. Element 0 then gives `_hitPoint` or `_targetPos`, and the whole array goes to `GunBullet.SetHittedMessage`. `SortByPosition` copies the array into a list named `__hitThs`, sorts it by ascending `point.z`, and returns it through a temporary `h_Ts`. `AddTimeScale` adds `timeScaleAddSpeed * 0.02f` to `Time.timeScale` in a local `ss`, caps it at 1, assigns it back, and schedules itself again while it is below 1. The only problem is readability: these names hide what the values are.

I'll rename the raycast arrays to `hits` in both fire methods and the `SortByPosition` parameter to `hits` as well. The internal list becomes `hitList`, and the function returns `hitList.ToArray()` directly, since `h_Ts` adds nothing. In `AddTimeScale`, `ss` becomes `newTimeScale`. The comment that refers to `hitThs[0]` needs to say `hits[0]`, so it doesn't point at a name that no longer exists.

The sort could be rewritten in a more idiomatic way, for example with `Array.Sort` and a comparison, or a LINQ `OrderBy`. I'm not doing that here. A sort change could alter ordering when hits have equal z values: `List.Sort` is unstable and `OrderBy` is stable, and `GunBullet` probably depends on this order for its z-only arrival test. A pure rename carries no behavior risk, and I want to keep it that way. For the same reason I'm leaving the comparison delegate, the cap of 16 on bullet speed, the 0.01f re-invoke delay and the odd indentation around the bullet instantiation as they are.

All of these are locals or parameters, so nothing outside the file can reference them. `SortByPosition` is a private instance method and its signature type does not change. Renaming its parameter only affects callers that use named arguments, and both calls here are positional. The string `"AddTimeScale"` passed to `Invoke` names the method, not the local, so it stays as it is. I should check that `hits` doesn't shadow a field of the same name in the class. If such a field exists, the new local would hide it inside these methods. The field would then read differently there, even though the code would still compile.

For edge cases, the empty-array branch still skips bullet creation, and in the camera path the sound and fired event still run afterwards, as the existing comment describes. Single-hit arrays sort trivially. The time-scale clamp still uses `> 1` and the loop continues on `< 1`, so the ramp ends exactly at 1.

Testing should confirm that nothing observable changes. An edit-mode test can call `SortByPosition`, through reflection or by making it internal, with hits at several z values and check that the result is in ascending z order and has the same length. A play-mode check can fire at a layered target and confirm that the bullet receives the hits in z order and that `_targetPos` equals the nearest-z point. A slow-motion check can confirm that `Time.timeScale` rises from a low value back to exactly 1 and stops rescheduling.